The shared user settings have nowhere to keep several preferences that the export, new-tree and import work needs. The program forgets the folder the user last exported to, so every export starts from scratch. There is no saved choice for showing people's names with an also-known-as name, a title or a married name. There is no themable colour for buttons that finish a task, such as saving a new tree. Nothing records whether facts should show their own media after a tree with such media is imported. These choices should persist between sessions, with sensible defaults.

The shared settings class already holds user-scoped preferences such as LargeFonts and a set of panel colours (ControlDarkDarkColor, ControlTextColor, GrayTextColor and others). Each one is a property that reads and writes the settings indexer, keyed by nameof of the property, and is marked with UserScopedSetting and a DefaultSettingValue string. The new export, import and new-tree features need a few more preferences to persist. Today there is no such entry, so each would need its own storage or would be lost at exit.

I'll follow the existing pattern and not start a separate store. A separate store is possible: the research workspace has its own Settings class. But these preferences are shared across modules, and the colour belongs with the other display colours, so they belong here. The last export folder defaults to an empty string, which means no export has been made yet. Callers have to treat empty as unset and fall back to some other folder. The three name options and DisplayFactMedia default to "False", so existing users see no change until they opt in, or until an import with fact media turns DisplayFactMedia on. Whether the import code actually sets it still needs a look. The button colour default is given as "255, 200, 120", an RGB triple, where the neighbouring colours use system colour names like "Control". The colour converter should parse both forms, but I want that confirmed.

The keys come from nameof, so renaming these properties later would orphan stored values. I'll pick the names with care now. Users with an existing user.config that lacks these keys should get the defaults. A test should check the defaults on fresh settings: an empty export location, all four booleans false, and the colour with red 255, green 200 and blue 120. It should also check that each value survives a Save and Reload round trip.